In TaskItem's setup, each slot event forwards from the child views through a verbose `(UnityAction)Delegate.Combine(..., new UnityAction(...))` construct. It is hard to read, and it keeps a `using System` import that exists only to support it. Please rewrite these subscriptions in ordinary idiomatic C#. Behaviour must stay exactly the same: each child event should still re-raise the matching slot event with this item as the argument.

Right now, TaskItem's initialisation gets `_empty` from the "fon_lock" child and `_progress` from "fon_unlock". It then wires five callbacks: OnSpeedupTask, OnSpeedupVideoTask and OnRefreshTask on `_empty`, and OnDeleteTask and OnRewardTask on `_progress`. Each one is wired by assigning the result of `Delegate.Combine` of the existing field and a new UnityAction wrapping an anonymous delegate, then casting it back to UnityAction. Each delegate calls the matching slot event on this item with `this`. The code works, but it is noisy, and `Delegate` is the only reason `using System` is at the top.

The `+=` operator on a UnityAction-typed member compiles to the same `Delegate.Combine` plus cast. It still appends to whatever is already subscribed rather than replacing it, so handlers registered elsewhere are kept. Because of that, I can write each subscription as `field += delegate() { ... }` and drop the System import. I need to confirm that `Delegate` is not used elsewhere in this file before I remove the import. Whether the members on EmptyTaskView and ProgressTaskView are plain fields or `event` declarations, `+=` works from outside the class, so those types need no changes. The anonymous bodies stay identical, so the rest is unaffected, including the behaviour if a slot event like `OnSpeedupTask` has no listener when it fires. A test should check that invoking each child callback raises the matching TaskItem event exactly once with this item, and that a handler subscribed on a child beforehand is still called.